The new-path (spline) wizard cannot currently be opened with a ready starting state. Creating a path should prefill the first free name from "Path1" up. Cloning or editing should start from an existing path's name and data. Cloning should suggest a fresh unused name, and editing should keep the original name. Marker and camera wizards need the same behaviour.

The form already has the fields it needs: formMode, initialEntityName, entityName, splineData and the textBoxName control. What it lacks is a way to be built in each mode with those fields set. I'm adding two constructors, both of which call InitializeComponent. The parameterless one sets FormMode.Create and uses "Path" as the base. It counts up from 1, checking EntityContainer.DoesEntityExist, until it finds a free name. The second one takes a FormMode, the source name and a SplineData. It keeps the source name as initialEntityName and stores the data in splineData. In Clone mode it also strips trailing digits from the name and counts up from 1 on that base, so cloning "Path12" suggests "Path1" or the next free name. In Edit mode the source name is kept unchanged. I'm reusing the same loop shape as the marker wizard so the behaviour stays consistent across forms.

One edge case: a name made only of digits leaves an empty base, so the clone suggests "1", "2", and so on. Create mode leaves splineData unset, so the code that reads it probably needs a look. Tests should check that create skips names already taken, that clone strips digits and picks the first free suffix, and that edit keeps the name and data as given.